Edits in the two editable grids, MVars and Pars, are not handled reliably. Under Mono, the handler on MVars can see the old value instead of the newly committed one. Meanwhile Pars reacts to any change of a cell value, not only to the user finishing an edit. Each grid should react exactly once when the user finishes editing a cell, see the committed value, and behave the same on .NET and Mono.

Right now MVars hooks MVars_CellValidated to CellValidated. The comment on Pars says Mono raises that event before it commits the edited value, so on Mono the MVars handler probably reads a stale cell. Pars already works around this by hooking Pars_CellValidated to CellValueChanged. That event does come after the commit, but it fires for every value change. This probably includes values the code itself writes or binds into the grid, and maybe writes made inside the handler. That can lead to extra or re-entrant runs.

CellEndEdit fits what both handlers mean. It fires when the user's edit ends, after the value is in the cell, and not when the program changes cells or the user merely leaves a cell. So I attach both handlers to CellEndEdit and keep their names and signatures, since the event argument type is the same DataGridViewCellEventHandler. I also update the Pars comment to explain the choice. MVars is set ReadOnly here, so its handler only matters once editing is enabled somewhere else; I should check where that happens.

A test should confirm three things on both runtimes. After the user edits a cell in either grid, the handler sees the new value. It runs once per edit. Loading data, or code writing cells, does not trigger it.